When the client refreshes the Windows icon cache, it starts two ie4uinit.exe processes, one with -ClearIconCache and then one with -show, and never disposes of their Process objects. The handles stay open until garbage collection. Each run should release its process handle as soon as it has finished, and the -show step should still wait for the cache clear to finish first.

Right now the code calls Process.Start(iconUpdateProcessInfo).WaitForExit() twice on the same ProcessStartInfo. Between the two calls it changes Arguments from the cache-clear switch to "-show". The returned Process objects are never kept, so their native handles last until finalization. That is small, but it is avoidable. Wrapping each start in a using block disposes the Process right after WaitForExit returns. The ordering stays the same: the first run finishes and is released before the arguments change and the second run starts. Reusing the ProcessStartInfo is fine, because only the Process objects need disposing.

Process.Start can return null, for example if an existing process is reused. In that case the current code throws a NullReferenceException. The new code does the same, and the surrounding catch (Exception ex) still handles it. A test should check that both ie4uinit runs happen in order and that a failure still reaches that catch block.